When every entry is dropped during loading, the event start time stays at its "unset" sentinel, and the "new event" check then reads that as a start far in the future. It should show no "new" badge when no start time was ever recorded.

Loading begins with EventStartTime set to DateTime.MaxValue and EventEndTime set to DateTime.MinValue, so the first kept entry overwrites both. If every entry is dropped, they keep those sentinels. IsNewEvent subtracts EventStartTime.ToLocalTime() from TimeUtil.GetCurrentDateTime() and returns true when span.TotalHours is under 24. With a start at MaxValue, the span comes out strongly negative, which is under 24, so the badge appears for an event that has no real start.

I could make the comparison also require a non-negative span. That would change behaviour for every genuinely future-dated start, not just the unset case, so I prefer a narrow guard. IsNewEvent should return false when EventStartTime equals DateTime.MaxValue, before any time conversion. The constructor comment should then say the result is no badge. EventEndTime left at MinValue is untouched here, and its other readers probably deserve a look. A test should check two things: with all entries dropped, IsNewEvent returns false, and a start within the last 24 hours still returns true.